On Mono, the receipt form's payments grid misbehaves once payments are entered one by one. It stays empty until the first payment. After that first row, the grid's cursor stays stuck on row 0, so selecting or overwriting a later payment acts on the wrong row. The grid should track its current row properly under Mono, just as it does on .NET.

The form fills dasCdx, takes the table's DefaultView as davCdx and binds grdCdx to it straight away, even when the view has no rows. Registra_EnGrid adds a row through davCdx.AddNew when bolNvoCdx is True. It calls BeginEdit and sets the fields, and the bound grid picks the row up. Mono's read-only grid handles that first row badly while it is bound, and its cursor stays on row 0 from then on. The invoice form's concept grid has the same trouble, and I am fixing it there the same way.

I will not bind an empty view at load. I bind davCdx only when it already has rows, and otherwise leave DataSource as Nothing. In the add path, when davCdx.Count is 0, I unbind first, add the row, call EndEdit explicitly, and then bind the grid to davCdx again. Rebinding after every add is harmless and keeps the code simple. The overwrite branch (bolNvoCdx False) stays as it is. A test should add several payments from an empty grid under Mono and check that CurrentRowIndex follows the selection and that the grid shows each row.